The LO user control no longer builds against the updated device library, whose LO source enumeration uses different member names and has no "disabled" entry. It should compile again, keep enabling only for external LOs, and keep showing "(Driving …)" or "(Off)" as before.

Today the control sets `enabled` to true only when `loModel.Source` is `LoSource.LO_EXTERNAL`, `AssociatedPorts` is non-empty, and `deviceModel.SwapLoMapping` is off. It also updates `Text` with the LO index and a `driving()` suffix. That suffix compares the effective source (the sister's source when the mapping is swapped) against `LO_DISABLED`. Both names are gone from the library's `LoSource`. The external case maps directly to `External`. For "disabled" there is probably no member in the updated library, so I plan to compare against `(LoSource)(-1)` as a sentinel. I won't add a member, since the enumeration probably belongs to the library, not to us.

I still need to check that whatever marks an LO as off elsewhere uses that same -1 value. Otherwise "(Off)" would appear for a disabled source only when it has no associated ports. A test should check the label for three cases: an external LO with ports, a swapped mapping, and the sentinel source.